The static helper in BaseItem that attaches a BaseItem to a GameObject has two problems. If the object already has a BaseItem component, its renderer reference is never filled in, and a skinned mesh on it keeps updateWhenOffscreen turned off. If the caller passes a null host transform, the method throws a null reference exception. Items should get a valid renderer reference whether or not the component already existed, and creating an item with no host should work without crashing.

Right now the helper calls GetComponent<BaseItem> on the object. Only when that returns null does it add the component, look for a SkinnedMeshRenderer (forcing updateWhenOffscreen to true), and fall back to any Renderer for refItemRender. So a prefab that already carries BaseItem skips that lookup. Its refItemRender stays as serialized, which may be empty, and its skinned mesh can stop animating off camera. I want to move the renderer lookup out of the "newly added" branch so it runs every time. It should still prefer the skinned mesh and only fall back to a generic Renderer when refItemRender is still null. That way a renderer that was already set stays unless a SkinnedMeshRenderer is found, which always overrides it.

The second issue is hostTransform. Earlier code already checks hostTransform != null. Later on, though, the code calls hostTransform.GetComponent<Animation>() without a check, and the else branch copies hostTransform.rotation and position. Both throw when there is no host. I'll set refHostAni to null when there is no host and only search the host's children when the host exists. In the unparented branch, the item is still attached under ItemManager.instance.transform, and its pose is copied only if a host exists. Otherwise it keeps its own transform. Returning early for a null host would skip the animation setup and parenting, so guarding each use is better.

Tests should cover two cases. First, an object that already has BaseItem and a skinned mesh ends up with refItemRender set and updateWhenOffscreen true. Second, calling with a null host returns an item parented to ItemManager with refHostAni null and refTieBone null, and nothing throws. The branch that decides between tie-bone and ItemManager parenting should still get a look for any host access that is not guarded.